In BotMinelayerPilot, the code that picks which minelayer to arm casts the result of transform.Find to Transform before calling GetComponent. The cast does nothing and makes each line hard to read. The lines should be simplified, and weapon selection must stay exactly the same.

Right now, for FIGHTER and CORVETTE ship classes, the pilot arms the Minelayer on the "Weapon 2" child and disarms the one on "Weapon 1". For every other class it does the reverse. Each line wraps transform.Find(...) in a (Transform) cast. In Unity, Transform.Find already returns a Transform, so that cast is a no-op and only adds parentheses. I'm dropping the inner cast and leaving the outer (Minelayer) cast, because GetComponent(typeof(Minelayer)) returns a plain Component.

I'm deliberately not switching to the generic GetComponent<Minelayer>() or caching the components. That would widen a readability cleanup into a behavioural refactor. Nothing else in the file depends on this cast. The behaviour stays the same, including the null case: if a child is missing, Find returns null and the call still throws, just as it does today. A quick check that each ship class arms the same weapon as before is enough.